Some clipboard entries, such as smart adjustments, never go into styles. Today every adjustments clipboard entry still has to implement the two style-paste methods, which forces empty boilerplate. Entries that have nothing to do with styles should be able to skip them and leave the style untouched.

At the moment AdjustmentsClipboardEntry declares PasteToStylePropertySet and PasteToStyleLayer as abstract, next to Copy and Paste. Every subclass has to override both, even entries that never contribute to a style. Smart adjustments are one example. For those entries the only correct behaviour is to do nothing, so each one probably carries empty overrides. I want to turn both into virtual methods with empty bodies. Then such entries inherit the no-op, and entries that do write to styles keep overriding as before. I will document the no-op on PasteToStylePropertySet so it is clear it is intended. I also want PasteToStyleLayer's operation parameter to default to PasteOperation.CopyApply, so callers that only want the normal apply can leave it out. Copy and Paste stay abstract, because every entry has real work to do there.

The existing empty overrides in subclasses can probably be deleted, but that needs a look. Overrides that rely on their own parameter defaults need checking too, since C# takes defaults from the static type at the call site. A test should confirm that a smart-adjustment entry leaves the target layer's values unchanged after both style-paste calls. It should also confirm that calling PasteToStyleLayer without an operation acts as CopyApply for an entry that overrides it.